Nothing verifies that assigning a currency to a material group sets the group's currency id to that currency's id. If that sync breaks, or runs the wrong way and changes the currency instead, material groups would quietly save the wrong currency. A regression test should catch this.

A material group, CustomerSettings.wbMatGrp, has both a CurrencyID column and a Currencies association that takes a Currency object. The other tests in this class check generated SQL such as "[t0].[type] = @p0", so these are probably mapped entities. On those, assigning the association is expected to copy the key into the foreign-key field. I am not changing the entity or its setter. I only want to fix its current behaviour in a test, so that later edits to the mapping or its generated code cannot change it unnoticed.

The test starts the group with a different CurrencyID (1) from the currency (2), so the assertion cannot pass by coincidence. Checking only the group's id is not enough. A sync that copies in the wrong direction would overwrite the currency's id with 1, so I also assert that the currency keeps 2. The test builds plain objects and needs no database or data context. It can sit beside the existing SQL-shape tests.